Several UI and gameplay scripts carry needless clutter: single-use temporaries, redundant casts and `? true : false` ternaries. They should be tidied so the code reads plainly, while each label, fill bar, stamina row, event state and spawned object behaves as it does today.

In Purchasable, the "items left" text is formatted into `_formattedLabel` and then assigned to `quantityLabel.text`. I can assign the `string.Format` result directly. The same pattern appears elsewhere in this pass: the spawned health bar transform in TileCharacter, `isAppOutDatedVal` in MobBossManager, and the unused `_totalReward` in RewardManager. I am inlining each of these rather than renaming, because every one of them is used once or not at all. The stamina ternaries and the `as GameObject` and `(string)null` casts probably add nothing either. The one risk is the `(string)null` in GenericPromptData: without it, another constructor overload could match. I need to confirm the call still resolves to the same overload.

The level bar needs more care. `(float)_cards / _cost` is clamped so that 7 of 5 gives a full bar. I can only drop the cast if `_cards` or `_cost` is already a float. If both are ints, the division truncates, and the bar would show only empty or full. So I have to check their declared types first. A test should check that 3 of 5 gives a partial fill and that 7 of 5 gives a fill of 1.